The local names in WriteAmiData don't match what they hold. The variable called opinionMap actually sets MarketID, epsMap sets FullName, nameMap sets BookValuePerShare, and so on. The comment even has to warn that fields are filled by index, not by variable name. The downloaded market-name segments are held in a variable called mask. Anyone reading or changing this code can easily wire a field to the wrong table. I want the names to say what each value really feeds. Which metadata index sets which stock field, and everything else the method does, must stay exactly as it is.

WriteAmiData takes an array of Hashtables, each keyed by a lowercased, trimmed ticker. It pulls twelve of them into locals, metadata[0] through metadata[11]. It then walks trader.Stocks, and for any ticker present in metadata[5] it sets MarketID with int.Parse and copies the other fields from the remaining tables when they contain that ticker. Before the loop it downloads URL_MARKET, splits the text on '|', and names markets[i] after segment i. That array is called mask, which says nothing about its contents.

The trouble is the local names. They look like they came from some other layout of the data and have nothing to do with the fields they feed. nameMap (index 0) goes to BookValuePerShare. displayNameMap (1) goes to EPS. fullNameMap (2) goes to EPSEstCurrentYear. tickerMap (3) goes to EPSEstNextQuarter. descriptionMap (4) goes to EPSEstNextYear. opinionMap (5) goes to MarketID. offeringMap (6) goes to ForwardEPS. tickerSymbolMap (7) goes to ICB. epsMap (8) goes to FullName. epsNextQuarterMap (9) goes to ProfitMargin. epsNextYearMap (10) goes to ReturnOnAssets. profitMarginMap (11) goes to ReturnOnEquity. Some of these are actively misleading, because a name that belongs to one real field points at another. The header comment admits this by telling readers to trust the index and not the name. That is a maintenance trap.

I'll rename each local after the stock property it populates: bookValuePerShareMap, epsMap, epsEstCurrentYearMap, epsEstNextQuarterMap, epsEstNextYearMap, marketIdMap, forwardEpsMap, icbMap, fullNameMap, profitMarginMap, returnOnAssetsMap and returnOnEquityMap. I'll rename mask to marketNames. The index-to-field mapping must not move at all. The tempting wrong fix is to "correct" the code so each old name feeds the field it sounds like. That would silently change which data lands in which column, and whatever builds the metadata array probably relies on the current positions. I also considered swapping the positional array for a named structure. That would push changes into the callers, and the goal here is readability inside this method only, so the signature stays as it is. The comment keeps its index examples, 8 for FullName and 0 for BookValuePerShare, and drops the "not by variable name" warning, which no longer applies.

Behavior should stay byte-for-byte the same. MarketID is still set first, and int.Parse still throws on a non-numeric value, which skips the save as the existing comment says. The other eleven assignments keep their order and their ContainsKey guards. The ticker key is still recomputed on every access. Hoisting it would be a tidy improvement, but I'll leave it for a separate change so this one stays a pure rename. The cancellation checks and the market naming loop are untouched apart from the array's name. The inline comment that refers to metadata[5] stays accurate, since marketIdMap is still index 5.

Nothing outside the method needs to change, because the parameter type and the positional contract are the same. The callers that fill metadata still deserve a quick look, to confirm their ordering matches the new names. Where the old names were wrong, the callers' own comments or variables may be wrong too.

A useful test pins down the mapping itself. I'd feed twelve tables, each holding a distinct value for one ticker, into the method with a fake trader. Since the stock objects are dynamic, a fake with settable properties probably works. The test should then assert that each index arrives in the expected property and that MarketID is parsed from index 5. It should also check that a ticker missing from index 5 is left untouched. That guards against anyone later reordering the locals to match their names.